The Meteor form's code has several locals that are assigned and never read, plus an awkward Apollo-mission launch condition. This clutters the code and probably triggers unused-variable compiler warnings. Clean these up so the code is clearer, without changing how the game behaves.

In the drawing loop over apolloArray, each element is cast to MeteorIcon into a local `icon`. The loop then draws `apolloImage` at `apolloIcon.X`/`apolloIcon.Y` and never uses `icon`. The movement loop does the same with `earthIcon` and only ever moves `apolloIcon.X`. When the timer stops, `DateTime now` is captured but elapsed time comes from `0.05 * timeCount`. The launch check builds a throwaway `bool apolloRun = true`, compares `apolloFlag == apolloRun`, and joins that with the non-short-circuit `&`. I'm deleting the three dead locals and writing the condition as `(timeCount > 3000) && apolloFlag`, which gives the same result for a bool.

Removing the casts also drops a possible InvalidCastException if the list held something other than MeteorIcon. That is a side effect, not an intended change. Both loops still ignore their elements, which may be a latent bug, but that is outside this cleanup. A test should confirm that the Apollo ship still appears only after timeCount passes 3000 while apolloFlag is set, and that the elapsed-time display is unchanged.